Resetting undo/redo in the image editor clears the edit stacks inline, instead of through the shared routine used for emptying edit history. The preview object for the shape being drawn also has an opaque name. Resetting should go through one routine for the edit stacks, and the preview field should have a readable name, so this state is easier to follow and to keep consistent.

Today ResetUndoRedo clears wh and wi directly, calling Clear and TrimExcess on each, and then clears adh and adi. ClearEditHistory already exists and probably does the same work on the undo and redo stacks. Calling it keeps the two paths from drifting apart. I still need to confirm that ClearEditHistory does no more than this, for example firing events or touching other state, so reset behaviour doesn't change unexpectedly. adh and adi now wrap global_xx and global_yy, so clearing them here still empties the group history.

The field aca, the preview EDIT_OBJECT built by N(), becomes tempObject. Its declaration goes away from the field list, and every use in the drawing and mouse-handling code changes with it, including the copy from _ik.rl.mz. The doc comment on N() should name the new field. A test should check that after a reset both stacks and the group history are empty and undo does nothing. It should also check that polyline previews still draw.